Finger drags are simulated in two places, each in its own way. The avatar test hand-rolls a press, moves in steps of 20 pixels and a release. The command-line driver has a private helper with different timing. Drags should be defined once, so tests and scripted commands behave identically and stay easy to write.

The avatar test's swipe-to-rotate step presses at (300,300) and moves x from 300 to 600 in steps of 20, calling Driver.Frame after each move, then releases at (600,300). It gets no extra frame after the press or after the release. The Program's private Drag instead presses and ticks a frame, lerps over 15 steps with a frame each, then releases and ticks once more. Its comment describes this as moved over half a second. So the same gesture reaches the game with different frame counts depending on who issues it. That kind of drift makes a test pass while a scripted run fails, or the reverse.

I'll lift Program's version into Driver as Driver.Drag(from, to), keeping its frame-after-press and frame-after-release. I'll call it from both the "drag" command and the test. I keep the lerp rather than a fixed pixel step, so short and long drags take the same time. The test's later Driver.Run(1f) and its check for T_DRAG_SKINTONE should still hold. Any other hand-rolled Press/MoveTo/Release sequences probably need the same treatment and still need a look.